The tab view's `SelectTab` takes a boolean named `force`, which reads as though selection might be refused or overridden. What it really controls is whether the switch happens instantly or animates. The parameter should be renamed so call sites say what they mean, with behaviour unchanged.

The hub screen calls `_TabView.SelectTab` in three places. Bottom-bar clicks and index-based navigation pass `force: false`. Initial setup, after `SetTabLockedStates`, passes `force: true` to land on `GetDefaultTab()`. The setup call wants the default tab shown at once, and user-driven switches want the normal transition. The name `force` hides that, and a reader could take `false` to mean the switch might be skipped. I'm renaming the parameter to `immediate` in the tab view and updating every named-argument call site, passing the same boolean values. The runtime behaviour stays exactly as it is.

I'm not inverting the flag into something like `animate`, because that would flip every value and make it easy to get one wrong. C# named arguments won't compile if any caller still uses `force:`, so the compiler will find every stale call site across the project for me. A compile check plus a quick look that tab switching still animates on click and snaps on setup should cover it.